The initial-focus logic in the connection dialog's proxy-auth mode checks IsProxyAuthVersion twice in a row before focusing the host name or port field. This is confusing to read and maintain. Clean it up so the behaviour stays exactly the same.

The branch that picks the initial focus already tests IsProxyAuthVersion in its condition, together with an empty Control_TextBox_HostName or Control_CommonControl_PortNumber. Inside each branch the same flag is tested again before Focus and SelectAll are called. That inner check can never be false there, so it is dead nesting. It suggests to a reader that the flag might change between the two checks, or that there is some case where the branch is entered without focusing anything. Neither is true.

I flatten each branch so it focuses and selects directly. The outer conditions and the final else stay as they are, and so does the comment about host and port being hidden outside proxy mode. No other code needs to change. A test would confirm three cases. In proxy mode with an empty host name, the host field gets focus. With a host but no port, the port field gets focus. Outside proxy mode, the else branch is still taken even when both fields are empty.